The GH/Ca/Mg calculation for the UFE titration test, and the step that turns its results into water test results for saving, exist only in the UFE test window's code-behind. The general water test window also has a UFE group with its own GH and Ca titrant remainder inputs, and it should produce exactly the same numbers and save exactly the same results. There should be one shared version of this logic that both windows use and that can be tested without opening a window. What the UFE test window calculates and saves must not change.

Right now the view's CalculateUfeResults reads GhTitrantRemainder, CaTitrantRemainder and IsHighHardness from ViewModel. It parses both remainders as integers and treats them as hundredths of the titrant. If either one fails to parse, it returns a default CalculationResult. Otherwise it computes Gh as (1 − remainder/100) times 20, or times 40 when high hardness is on. Ca is (1 − remainder/100) times 143, and Mg is Gh·4.36 − Ca·0.61, each rounded to two places. GetDomainModels then takes those results together with the window's _testTypes and builds WaterTestResult entries for one session.

The trouble is where this code lives. It sits in the code-behind and reads the view's own view model and fields. The water test window keeps its UFE inputs under different names, UfeGhTitrantRemainder and UfeCaTitrantRemainder, on WaterTestViewModel. So it cannot call this code and would have to copy it.

I could turn the code into instance methods on UfeGhCaMgTestViewModel, but the water test window has no instance of that class. Static methods that take the raw inputs work for both callers. Calculate will take the two remainder strings and the high-hardness flag. ToTestResults will take a CalculationResult, an IEnumerable<TestType> and the session id. The view then becomes two one-line delegations, and the code that formats CalculatedGh/Ca/Mg for display stays in the view.

I will move the behaviour across exactly as it is. When GH or Ca is not positive, nothing at all is saved, including Mg. Mg itself is never range-checked, so a negative Mg still gets saved as long as GH and Ca are both positive. Test types are still found by substring ("GH" or "Общая", "Ca" or "Кальций", "Mg" or "Магний"), taking the first match in load order. A value whose type is not found is left out, and the others are still added. Unparsable or empty input still produces the default result. I am assuming that default has non-positive Gh and Ca, which the empty save relies on; I should confirm that in CalculationResult. Null strings also need to parse as failure, so the parameters are nullable.

The code-behind needs a using for the view models namespace if it does not already have one. The water test window's UFE group will call these same methods from its own code, and I still need to look at its save path.

Tests should fix the worked example from the comment: remainders 60 and 70 give 8.00, 42.90 and 8.71, and with high hardness the GH factor is 40 instead of 20. Other cases to cover:
- Non-numeric or null input gives the default result.
- ToTestResults returns an empty list when Gh or Ca is zero or negative.
- A missing Mg test type drops only Mg.
- When two types match a substring, the first one in the list wins.
- Every result carries the given TestSessionId, TestTypeId and TestType.